The offer mapping code in the Connect integration module is hard to read because its names don't say what they hold. Both the offer-detail mapper and the single-offer mapper call their incoming offer data contract `proc`, which reads like a procedure or procurement object. The service method that fetches one offer's detail stores the reply in a variable named as if it held a list of offers. I'd like these names to state plainly what each value is, and the mapper's doc comment to match. Nothing about what the mappers or the service return should change.

`TransformOfferDetail` takes a `ConnectOfferExternalIntegrationDataContract` named `proc` and copies it into a new `OfferExternalIntegration`. It copies the scalar fields, converts `OfferType` by enum member name when it is not null, and builds `Questionnaires` only when the contract has existing questionnaire items. It adds envelopes when `ExistingEntities.Count > 0`. It always creates `CompanyGroupForReply` and fills it only when the source items are non-null. The sibling `TransformOffer` does nearly the same with a `ConnectOfferExternalIntegrationUpdateDataContract`, and it also calls the parameter `proc`. In the service, the result of `GetOfferDetailForExternalIntegration` is stored as `getOffersResponse`, yet it carries a single `Offer`.

The cause is just naming. `proc` says nothing about being an offer contract, and in a tendering codebase it can easily be read as "procurement". That matters in these methods because the source and target objects have almost the same member names, so the reader has to keep track of which side is the wire contract and which is the entity. `getOffersResponse` suggests a collection, and that is misleading in the one place where the code branches on `Offer != null`.

I'll rename the parameter in both mappers to `offerContract`. That keeps it apart from the local entity variables (`offerExtInt`, `localOfferData`) and from `offerResponse` in the service. Plain `offer` would be ambiguous next to those. I'll rename the service variable to `getOfferDetailResponse` so it matches the service call it holds. The code also suggests a bigger cleanup: the two mappers duplicate most of their field copying and could share a helper. I'm not doing that here. The contract types differ, and the `OfferType` guard is written as `!= null` in one mapper and `HasValue` in the other. `TransformOfferDetail` also handles questionnaires and envelopes, which `TransformOffer` does not. Merging them is a behavioural refactor and deserves its own review. This change stays a pure rename.

There are things to check beyond the renamed lines. The summary on `TransformOfferDetail` says "proc must not be null", and it has to name the new parameter or it will describe something that no longer exists. Renaming a public parameter is binary-compatible, but it breaks source for any caller that passes it as a named argument (`proc: ...`). I need to search the project for that on both mappers before renaming. The service's success path and error path both read the response variable several times: the `ErrorCode` parse, `ErrorMessages`, `ErrorMessagesAdditional` and `StackTrace`. Every use has to move together, and the compiler will catch any I miss.

The edge cases are the same before and after, since no expression changes except the identifier. A null `Questionnaires` container still leaves `offerExtInt.Questionnaires` null. A container without `ExistingEntities` still produces no envelopes and relies on the entity constructor having created `Envelopes`. A missing consortium list still yields an empty `CompanyGroupForReply` rather than null. `OfferType` conversion still goes by member name.

A test should pin the existing behaviour, so that any later refactor of these mappers would be caught. Map a contract with every scalar set and check that `TotalValue` takes `TotalValueVAT`. Check that a null `OfferType` leaves the default. Check that null sub-collections leave `Questionnaires` null and produce no envelopes. Check that `CompanyGroupForReply` comes back empty but non-null. For the service, a successful reply with a null `Offer` should leave `OfferDetail` unset.